The BLDC motor setting page is meant to keep showing the selected motor's live RPM, but today nothing polls it after the page opens. Once the page is left for another page or the main screen, the polling must stop and not keep talking to the board.

The page has a timer_Tick handler that runs every 200 ms and sends a Read for CommunicationAddress.BLDCMotorRPM to the current CommID. Nothing in this area starts the timer, though. The initial display path ends with DisplayParameter(MotorIndex, items) and never calls timer.Start(), so the RPM label never refreshes. I start the timer right after that first display. The other half of the problem is stopping it. Rather than adding a stop call on every route away from this page, I have the tick check the root form's CurrentSystemStatus.CurrentDisplay. If it no longer equals DisplayStore.SystemBLDCMotorSetting, the tick stops the timer and returns without sending anything. That covers any navigation path, including ones I might miss.

Edge cases. When the page is reopened, the start call runs again, which should be harmless. The tick can still fire once after a switch, but the check makes it do nothing. It is probably worth checking that the display status is set before the first tick. The test should show the board's RPM appearing on the page and the RPM reads stopping after leaving it.